The Performer fakes animation when a state has no clip. It snaps clipless states straight back to the default state. It fires an attack's events itself when the attack has no clip. It can report a combatant as fully dead just because the hit-react layer has no clip, even when its health says it is alive. This hides broken animator setups and lets events fire at the wrong time. The Performer should rely on its animator alone. Action events should come only from the clips. A combatant with an animator should count as fully dead only when it is dead and its death animation has finished. A combatant without an animator should count as fully dead as soon as it is dead.

Today the Performer is built to survive without animation clips. Update checks each frame, through HasClip, whether the current state on DefaultLayer has a clip. If it has none and is not the default state, Update forces Animator.Play back to DefaultStateID. StartAttack sets the attack or blocked-attack trigger. Then, if the default layer has no clip, it raises PerformAction, every other custom event of the action, ReleaseProjectile and HitReact in one go. IsFullyDead treats being in the death state with no clip on PerformerHitReactLayer as finished. Outside the death state, it also treats a dead combatant with no clip as finished.

These fallbacks guess, and the guesses are shaky. HasClip in StartAttack looks at the clip info of the current state at the moment the trigger is set. The transition to the attack has probably not happened yet, so the check is about the state being left, not the attack. The forced Play in Update overrides whatever the controller's own transitions would do for any state that legitimately has no clip. In IsFullyDead, the death-state branch never looks at dead at all, so a combatant sitting in the death state counts as fully dead once its clip has reached normalizedTime 1, or if it has no clip, whatever its health says. Now that combatants get a real body with the animator controller the battle steps on, these workarounds mostly mask setup mistakes instead of helping. The events should come from the clips, where their timing is authored.

I could tighten HasClip to inspect the next state or the attack state specifically. That would keep a second, synthetic path for events that can drift from the clip-driven one and double-fire. I prefer one source of truth. I will drop HasClip entirely, leave Update to call base.Update and then UpdateAction, and let StartAttack only set the trigger. IsFullyDead becomes simple. With an animator, it requires dead, the death state on the hit-react layer, and normalizedTime at least 1. Without an animator, dead alone decides. The class summary and the comments on StartAttack and IsFullyDead need to drop the claims about clipless states and self-raised events.

Edge cases need a look. A dead combatant whose controller never reaches the death state will now never count as fully dead, so the death path has to reliably enter it. Any action whose clip lacks a PerformAction or HitReact event will stall waiting on it. The performer data should probably be checked for that, because nothing covers for it any more. A performer without an Animator still runs UpdateAction, but I should check that its actions can still complete now that StartAttack no longer raises their events.

A test should pin down the following. IsFullyDead is false for a living combatant whose animator sits in the death state. It is false while the death clip is below normalizedTime 1, and true once the clip reaches 1. It is true for a dead combatant with no animator. An attack's effects fire only through DoEvent from animation events, never at trigger time.